The encrypt and decrypt wrappers in the PrineBex namespace store the DesHelper result in a local variable, only to copy it straight back into value. The extra step adds noise for no purpose. I'd like it tidied up, with behaviour and error handling left exactly as they are now.

Right now each wrapper calls DesHelper.Encrypt or DesHelper.Decrypt with Encrypt_Key, Encrypt_IV, CipherMode.CBC and PaddingMode.PKCS7. It puts the returned string into a temporary called encrypted or decrypted, and the next line assigns that temporary to value. Nothing else reads the temporary, so it is just a pass-through. I'll assign the call's result to value directly. The arguments and the surrounding try/catch stay the same.

One edge case to keep in mind is a throw from DesHelper. Today the assignment never runs, so value still holds its input when the catch block runs. With the direct assignment value is also left untouched in that case, so the catch behaves as before. Nothing outside these two blocks needs to change. A round-trip test and a test with bad ciphertext would cover it: the first should show the same output before and after, and the second should show the catch branch still taking the original value.